The success code from the compile-errors interfaces is reached through a different unclear type and member name in each file (Fou.fov, Gcj.gck, Hjm.hjn, Ezr.ezs and others). That makes the "operation succeeded" checks hard to read and hard to keep consistent. Every check should compare against one clearly named success code in the compile-error codes.

In this file, two methods check whether the calls `this.fur.cvf(abv, ...)` and `this.fur.cvg(abv, ...)` succeeded by comparing them with `__global.Cmperrors2interfaces.Fou.fov`. If they did, the methods return `Gbr.gbx`; the second method returns early. The other files do the same kind of check against differently named holders: `Gcj.gck`, `Hjm.hjn`, `Ezr.ezs`, `Gzy.gzz`. Each of these is the success value of one result-code set. All the holders are moving to a single `CompileErrorCodes` type with `ErrorCode0` as the success member, so the old names must go everywhere at once or the build breaks. Both comparisons here should point at `CompileErrorCodes.ErrorCode0`. The branch logic and return values stay the same, including the early return after the "FileOpenSave" name check.

I could keep the old holders as aliases. That would leave the confusing names in place and invite them to drift apart, so I'm replacing them directly. Other members such as `hjp`, `hjx` and `hkh` move onto the same type with their names unchanged. I still need to check that `ErrorCode0` has the same value as `fov`, so the comparisons behave as before. A test should confirm that a successful `cvf`/`cvg` still yields `gbx` and that a failure yields `gbw` or the fallback path.